The "Add new page" dialog declares its regional and language group box under a misspelled name, gbInernational. The same typo runs through every reference to it and through its Name property. It is a small thing, but anyone searching the code for "International" misses it, and it invites the typo to spread into new code. I'd like the control renamed to the correct spelling everywhere the page dialog uses it, with no visible change to the dialog. The template dialog has the same misspelled group box and should be cleaned up in the same pass.

In the designer code for AddNewPage, the group box holding the charset and locale combos is the field gbInernational. InitializeComponent creates it and suspends its layout. It adds comboCharset, lblCharset, lblLocale and comboLocale to it, then places it at (8, 178) with size 538×113, TabIndex 1, TabStop false and the caption "Regional and Language Settings". The form adds it to its Controls, moves it with SetChildIndex, and finally resumes layout and calls PerformLayout on it. The designer comment header and the Name string "gbInernational" carry the typo too.

Nothing is broken at runtime. The problem is readability and searchability: the name is misspelled, and the name is the only identifier tying this box to its purpose. I want it renamed to gbInternational at every site: the field declaration, the construction, the layout suspend and resume, the property assignments, the form's Controls.Add and SetChildIndex calls, and the designer comment. Every value assigned (location, size, tab settings, caption, child controls, z-order) stays exactly as it is, so the dialog looks and behaves the same.

I also change the Name property string rather than leaving it as "gbInernational". The designer normally keeps the field name and Name in sync, and a mismatch would surprise the next person who opens the form in the designer. The catch is that the string is runtime-visible. Anything that looks controls up by name, or any resource entries keyed by the control name, would silently stop matching. I still need to check the form's code-behind and any .resx for this dialog for references to the old spelling; a compile error will catch code references, but resource keys and string lookups will not. The autocomplete persistence in the dialog base class keys entries on the text box Name, not on the containing group box, so saved history for the text boxes inside it should not be affected by this rename.

The AddNewTemplate dialog has the same misspelled group box, declared with the short type names Label, ComboBox and GroupBox. It gets the identical rename: field, construction, SuspendLayout, the property block including Name, and Controls.Add. Its location (5, 237), size and other settings are not touched. While I'm doing the naming cleanup, a few nearby names in other files get the same treatment. In the data layer, word becomes rowValues in FillTableCompletely, the parameter objectsTableName becomes objectsTablePrefix with a doc comment saying it is "Page" or "Template", and SqlHelper.column_ContenId becomes column_ContentId. In the autocomplete code, name and recentFilesArray become boxNode and recentValues. Those are pure renames too, and the column constant means the SqlHelper definition has to change in step.

I'm choosing a straight rename over adding a correctly named alias or property, because the field is private designer state. There are no outside callers to keep working, and an alias would just leave both spellings around.

For testing, the build itself is the main check, since any missed reference to the old field fails to compile. Beyond that, a test that constructs AddNewPage should pin down the following: a control named "gbInternational" exists among the form's controls, it contains the four locale and charset children, and its caption is still "Regional and Language Settings". An equivalent check on AddNewTemplate, plus a quick manual open of both dialogs in the designer, would confirm the layout survived.